The model service files in this project carry using directives for namespaces they no longer reference, such as the ClientServer Helper namespace and DataStorageClient.Messages. This clutters the code and hides which dependencies each file really has. These imports should be removed without changing behaviour.

This file imports Autodesk.Revit.RS.Common.ClientServer.Helper and DataStorageClient.Messages, but I expect nothing in it resolves a type from either. It still relies on the nested Helper.Exceptions namespace, which is imported on its own, so dropping the parent Helper import should not touch those exception types. The same leftover imports show up in the neighbouring model service files, and I am cleaning those up in the same pass. One of them shows that removing a namespace can make a short name ambiguous or unresolved, since ModelDataClient ends up needing an explicit alias. That makes me check each file for this, not only this one.

I am choosing to delete the imports rather than keep them "just in case". An unused using adds nothing and blurs the dependency picture. The real check is that the project still builds with no new ambiguities. A test should do no more than confirm the build passes and the existing model service tests behave as before. No runtime behaviour should change.